The test site client's Post only sends a form as application/x-www-form-urlencoded. That is wrong for forms declared with enctype multipart/form-data, such as the export and import page's upload form. A test that posts an exported file into another provider cannot reach the server the way a browser would, because the file input never arrives as a file. Post should notice a multipart form and send it as one. A value given for a file input should be sent as that file's content, so tests can check that an export followed by an import gives the same lists and items.

Right now Post finds the last page's form, collects its fields, and overrides them with the name/value pairs. It joins them with Uri.EscapeDataString into an urlencoded body and hands that to Send. Send hardcodes the content type as "application/x-www-form-urlencoded". The server probably reads uploads only from a multipart body, so a form with enctype multipart/form-data and a file input cannot be driven this way. The import test needs exactly that: it passes the exported text as the value of "file".

The smallest fix stays inside Post. I check the form's opening tag, form.Groups[1], for "multipart/form-data", ignoring case. If it matches, I build a multipart body by hand. I use a Guid in "N" format as the boundary, which will not show up in ordinary field values. Each field becomes a part with a Content-Disposition header. To know which fields are files, I scan the form's inner HTML, form.Groups[2], for inputs with type="file" and take their names with the existing Attr helper. Those parts get a filename, and I simply use the field name for it. The body ends with the closing boundary. I could use MultipartFormDataContent from HttpClient instead, but the client is built on HttpWebRequest and a string body, so I stay with that.

Send gains an optional content type parameter that defaults to the urlencoded one. Existing callers keep working unchanged. The multipart path passes "multipart/form-data; boundary=" plus the boundary. The body is still UTF-8 encoded by Send.

There are edge cases. Values in multipart parts are not escaped. A null value turns into an empty string in the concatenation, so that is fine. The file scan assumes type="file" is written with double quotes. The action fallback to this.Url is the same as in the urlencoded path. The doc comment should say that multipart forms are now posted as multipart. A test should pin down a round trip: export from one provider, Post the exported text as "file" into the other, and check that the same lists and items come back.